When the formatter wraps an over-long line, the new line is always indented as a continuation of the original line's start. That is wrong when the wrap point is a token that starts its own construct, such as a statement or declaration. Such a piece should sit at its own level. Any continuation lines after it should then be indented from it, not from the earlier line. Separately, code that follows an inline block comment on the same line is never moved to a new line, even where the layout calls for a break. Both make the output look inconsistent.

Today the line builder gives each line an indent from the running baseCol, basePd and baseSd, and stores those three values on the line. The wrap step splits an over-long line at the best token. It gives the new piece the parent line's bases and computes its indent with contCol from them. So a break at a token with brk set still comes out as a continuation of the original start. Later lines were indented when the lines were built, so they keep pointing at the old base too. There is also a problem in breaks. Whenever prev.isComment is true, it returns t.nl > 0. That means a token after an inline block comment can never get a structural break unless the user typed one.

For the breaks problem I only need prev.isComment to take over when there is an actual newline. With no newline, the normal rule applies: t.brk == 1, or t.brk == 2 with a newline. A line comment always ends in a newline, so its behaviour does not change.

For wrapping, I want each token to know the column it would get if it began a line. I'll give Tok a home field and fill it in for every token in the first pass. Comments and directives get the column computed from the next code token. Everything else gets levelCol(t, level). This has to happen for every token, not only at line starts, because a wrap can split a line at a mid-line comment or code token. The comment column logic that now sits inline when a line starts becomes a helper, and the line-start case just reads t.home. In the helper I'll test t.type != COMMENT rather than DIRECTIVE_START. A DIRECTIVE_FINISH never starts a line, since breaks returns false for it, so that should behave the same.

Each line also needs to record whether it is structural, a continuation, or neither, which is the case for comment lines. When wrap creates a new line from token t, its bases become t.home, t.pd and t.sd. Its indent is t.home plus ContinuationIndent when t.ci is set, capped, or just t.home for a comment. Its structural or continuation flag follows whether t.brk is nonzero. Then wrap keeps a run, the last structural line, and reindents every continuation line with contCol from that run's bases. This does the job of pushing the new base forward. The alternative would be to fix indents in a separate pass after wrapping, but that pass would have to wrap again, because the new indents change widths. Doing it in the same loop means each line's width is measured after it has been reindented. Lines that were not wrapped should come out unchanged. A continuation line's stored bases already equal those of the last structural line, because baseCol only changes in the structural branch, so recomputing gives the same value. Comment lines are neither structural nor continuation and are left alone.

Edge cases: run starts as lines[0]. I still need to confirm that wrap is never called with an empty list. If the first line is a comment or a continuation, its stored bases are the initial ones, which is what I want. Lines holding embedded newlines still skip wrapping, but the reindent happens before that check, so those lines are reindented too.

Tests should check several things. A long line wrapped at a statement or declaration start puts that piece at its own level, not at a continuation indent. A following unwrapped continuation line is indented from the wrapped piece. A break at a comment token puts the comment at its home column. Code after an inline block comment on the same line breaks where brk is 1. Finally, input that needs no wrapping must format exactly as before.